Characters can currently walk straight through solid props and out past the arena boundary, because movement just shifts their position with no regard for obstacles. A walking character should stop at solids and slide along them rather than stopping dead. Dashing spells on their own layer should keep their behaviour. A body that somehow ends up inside a solid must still be able to move out of it.

Both MoveDirection and MoveToPosition write straight to transform.position. One adds a normalized step scaled by speed and Time.deltaTime, the other uses Vector3.MoveTowards, so nothing ever checks for collisions. I want both to go through one helper that takes a step vector, so the blocking rule lives in one place. MoveToPosition can hand over the MoveTowards result minus the current position. The check is an OverlapSphere against the hard and soft block layers, ignoring triggers. It uses the entity collider's boundary radius and is lifted up by that radius so the sphere sits on the ground instead of being half buried. I try the full step first, then only its x part, then only its z part. That way a diagonal push into a wall keeps its free axis and slides along it.

There are edge cases. A dashing spell runs on its own layer and handles solids itself, so anything not on DEFAULT_CHARACTER_LAYER moves without checks. A body that already overlaps a solid also moves freely, otherwise it would be stuck forever. Tests should cover sliding along a wall, stopping in a corner, free movement for non-character layers, and escaping from inside a prop.